The CCOW subject code in this library is tied to one particular set of concrete contextor classes. When it builds a context item or item collection, it gets exactly those classes, even if the machine has a different contextor registered, possibly a managed one. Item names and context changes should use whichever contextor implementation is registered, so the library keeps working across contextor library versions.

Today the subject class creates its objects with `new ContextItemClass()` and `new ContextItemCollectionClass()`. It does this in the item-name builder, which sets Subject, Role, Prefix and the resolved suffix on a scratch item. It also does it in the value setter, which starts a context change, fills a collection with the id item, and adds a source-id item when `CcowUserIdSource == 2`. Those constructors bind straight to the concrete coclasses. I am moving ContextorWrapper to `Interaction.CreateObject` with ProgIds, so these spots have to follow suit. Otherwise the subject would build its items from one implementation while the contextor comes from another, and the collection handed to the contextor might not be the type it expects.

I create through the `ContextorWrapper` ProgId constants and cast to the `ContextItem` and `ContextItemCollection` interfaces. I do not duplicate the strings or keep a `new` fallback, so there is one place that decides which class is made. If the registered class does not implement the interface, the cast throws `InvalidCastException`. If the ProgId is not registered, `CreateObject` throws. In the setter both happen inside the existing try. The name builder's error path still needs a look. The source-id item keeps using the raw fields plus `AppSuffix`. Tests should check that IdName matches the resolved-suffix format, and that a value change sends the id item plus the source-id item only when `CcowUserIdSource` is 2.